On the login panel, typing a different bot name into the name box renames the bot that is currently loaded instead of adding a new one, so the earlier saved bot is lost. Logging in as a second bot should keep both saved entries side by side. The start location chosen on the panel should also be stored with the saved bot.

Right now the login click handler checks that the name splits into two parts. It then calls ParseFullName on the existing botform.BotConf, sets the password and GridServer, and passes that same object to Program.rg.AddBot and Save. If the user types a new name, the loaded config object just gets a new first and last name. The old entry is probably overwritten in the registry, or its data such as PandoraID carries over to the new bot. The fix is to compare the trimmed name, ignoring case, with BotConf.ToString(). When they differ, I make a fresh BotConfig that keeps only the BotOwner and uses "last" as the start location. Then the usual parse and fill follows. The same name still reuses the loaded config, so editing the password or grid for a saved bot still updates that bot.

The handler never saves the start location, so I also set StartLocation from cbStartLocation.Text before AddBot. A test should log in as "Anna Alpha" with start location "home" and then as "Bert Beta". It should check that both are saved and that Anna's StartLocation is still "home". Because the entry is saved before login starts, the test can close the failure message and try again.